When room content asks the app to enter another room (SpacesRoomHelper.LoadContent), the app should enter it exactly once, including after the main scene has reloaded on entering a room. The test for this should reliably catch a duplicate EnterRoom, and state left over from earlier tests must not affect it.

The reset helper in this test file puts app-wide statics back to a clean state between tests. It does this by reflection. It nulls the non-public static fields of GlobalEvents and SpacesPlatformClient._instance. It also clears SpacesPlayer.allPlayers. On LocalPlayer and TalritroTrackingHelper it clears delegate fields and sets bool fields to false. SpacesRoomHelper is not reset at all. Whatever it keeps in non-public statics, probably the callback that forwards LoadContent requests to the app, survives from one test to the next. Once the test asserts a single EnterRoom, a handler left behind by an earlier test or scene load could fire too and break the count, or hide a real duplicate.

I'll handle SpacesRoomHelper the same way as GlobalEvents: concatenate its non-public static fields onto that loop and null them. This matches the existing pattern, and I won't write a separate special case. Nulling only works if every such field is a reference type, so I still need to check that. The test then calls FreshAppStatics and records the log position after EnterRoom(Lab). It asserts exactly one matching "EnterRoom … meetingroom, LoadMode: OnlinePlatform" entry after that point. The app-side fix against double registration on scene reload is made elsewhere.